The list controls used to be accessed through the RENVEVIAList family of members, and code should now use the AFTList family instead. The pump-selection setup in GraphDataForm still checks the old member. It needs to move to the new name so the form keeps building and behaving the same.

In this part of GraphDataForm, the pump list setup records SelectedPump from lst_PvSSinglePumps, then checks whether each list's RENVEVIAList is empty. If it is, it calls BindStart and BindEnd, first on lst_PvSSinglePumps and then on chklst_PvSMultiplePumps. Between those two checks it disables the select-all and select-none pump buttons. The same list controls are being moved to AFTList across the project: the control valve loops, the TJct and CPValve sizing, the temperature unit combo on PSIMStartupForm, and the units combo clearing. So these two Count checks have to follow, or they stop compiling against the renamed member.

I'm doing this as a direct rename, not a wrapper or alias. The intent is for AFTList to replace the old name everywhere, and the behaviour here should stay identical: bind only when the list is empty. I still need to look for any remaining RENVEVIAList references elsewhere in the project, including comments like the one near the Transient Pipe Units combo.

A test should confirm the bind still happens only when the list is empty. It should also confirm the two pump buttons end up disabled.